When Fang dies, the camera closes in on him but the death sequence never finishes. The close-up happens instantly instead of easing in, and Fang is never told that the camera move is over. The game then gets stuck after the death and never reaches the result page. A survival arena, which is played until Fang dies, needs this to work so that its score and reward are shown and kept.

Right now DoCameraDieMove starts the DIE_MOVE with closeUpZoom and a duration of 0f, so the zoom snaps into place. The switch that runs when a move finishes has cases for the game-start move and for ZOOM_OUT_TO_CENTER_MOVE, but none for DIE_MOVE. Nothing happens when the close-up ends. Fang's side of the death, and whatever follows it (probably the resurrection panel or the result page), waits on the camera and never hears back. I add a DIE_MOVE case that calls GameService.FangScript.OnDieCameraEnd(), the same way the other moves hand off to their owners. I also give the move moveTime, like the other moves, so the close-up eases in and its end is a real point in time, not a zero-length move. It still needs a look whether the move-end code fires at all for a zero-duration move. Either way, the move should have a visible ease. I update the class summary to name this ending.

Tests also need the camera to carry a GrayscaleEffect, hunters' arrows that actually hit the player layer, and a resurrection panel wired with its labels. The test should play a survival arena until Fang dies. It should then check that the survival result page opens, that the final score and the red gems awarded are shown and added, and that the score is stored locally and on the server.